The text-note capitalizer tool no longer builds against the shared UI and service helpers. Its calls to the alert helper and to the capitalization routine use parameter names those helpers do not accept. Please bring these calls in line with the current signatures so the tool compiles and behaves as intended. Error, empty-selection and cancellation messages should appear as warnings. The "Changed N text note(s)" summary should appear as a plain notice.

Every message in this command goes through Alerts.Show with a named exitScript argument. This covers the HTML report failure, the no-selection case, the transaction failure, the cancellation and the final summary. The call into the capitalization routine passes its cancel callback as cancellationCheck. I probably need to confirm the names against the shared signatures. As I read them, Alerts.Show takes a warnIcon flag and the routine takes a cancelled callback, so these named arguments do not bind and the file fails to compile. The other tools have the same kind of mismatch: the LineLength call uses cancelled, SelectFromList wants buttonName, and Alerts.Error takes message first and title second. So this is a sweep across the tools, and this file is my part of it.

I'll rename at each call site and won't add overloads that keep the old names. The shared helpers already define the names, and keeping both would blur which is current. The mapping follows intent. Failures, the empty selection and the cancellation are all conditions the user should notice, so they get warnIcon true. The success summary gets warnIcon false. The progress lambda is still given as progress and forwards to pb.UpdateProgress. A result that is neither cancelled nor successful still shows no message. I should check that dropping exitScript does not change the control flow, since each of those branches already ends with its own return. A test should check that cancellation reports zero changes and shows a warning. It should also check that the summary text keeps its invariant-culture formatting.